The scene-building code for the main menu has grown defensive and repetitive. The tutorial setup checks whether labels, the depth object, the anchor helper and each element's arrows already exist before creating them. That hides any case where a step runs twice instead of making it visible. The three-level area upgrade offer is written out twice, once for the main menu's upgrade menu and once for the Simulator. Shop item lookup and a barrel's four tile IDs are also hand-rolled in more than one place. I want one plain, single-pass build where each fact is stated once, with the built scenes behaving exactly as they do now.

Right now `progress` treats the scene as something that might already be partly built. It only creates the tutorial popup's four `UILabel`s when `m_uiLabel` is null, and only looks up `Depth` when `m_transDepth` is null. It only adds `GUIPosHelperAnchorBottomLeftMainMenu` if the root has none, and `arrow` returns early when an element already has arrow offsets. The message popups in the other menu file use the same pattern for `m_uiLabelMessage`. These scenes are built once from registration, so the guards can't do anything useful. If a step ever did run twice, they would quietly cover it up. I'll make the creation unconditional: four labels `Label0` to `Label3`, the `Depth` child, the anchor helper, and arrows set from the target.

The `arrow` guard also has a hidden edge. It reads `m_arArrowOffset.Length`, so it assumes the array is never null. Without the guard, `arrow` only assigns, so a null array on a fresh element stops mattering. What I do need to check is that no element gets `arrow` called on it twice with different targets. Before, the first call won; now the last one will.

The area upgrade offer is the clearest duplication. The upgrade menu and the Simulator each add an `AreaUpgradeOffer` and fill one `AreaUpgrade` with pearl prices 50/150/400, premium prices 10/20/40 and times 600/1800/3600. I'll pull that into one private helper next to `progress` that takes the game object and returns the offer. The Simulator's setup will call it too. Both live in the partial class `Scenes`, so a private static member works for both. I'd rather do this than keep two literal copies that can drift apart.

For shop items, the local `shopItem` walks every offer's items to match an `ItemID`. `ShopItemHandler` already has `siGetShopItem`, so `value` and `duration` should use that instead of a copy of the same search. A barrel's tiles come from parsing `<barrel>Tile0<i>` for four indices in two places: the barrel-progress summary here and the `Assets` code that fills `m_arDependentItems`. I'll give that naming rule a single home in `Assets`, next to `category`, and have both use it. The summary still reports the count as "/4".

A few nearby things go as well. `characterSkin` is used only by the character prefab builder, so it can sit inline there with its comment about the `player_<name>_00` name that `FindingNoah` looks for. `c_strFirstScene` is a leftover and `buildLevelMusic` goes too, so the first level registers `buildLevel` directly. The call to `itemValues` at the top of `progress` is going away. I still need to confirm that the shop values and durations are set wherever the shop handler is built, so items don't lose their values. The `menuBarrel.m_goShopItemBarrel` assignment is also being dropped, which needs a look at whether `MenuBarrel` still reads it.

A test should build the main menu and check four things. The tutorial popup has exactly four labels and one anchor helper. Every tutorial element has exactly one arrow offset and rotation. The upgrade menu's and the Simulator's offers carry identical prices and times. Barrel items list the same four dependent tiles as before.